Confirming one purchase in the weapon shop can also charge for an earlier one. A previously paid weapon gets billed again when a bundle is confirmed, and a cancelled bundle gets billed and revealed when a later weapon is confirmed. Each confirmation should charge only the purchase currently pending.

OnYesPer runs both its "Weapon" and "Package" switches on every confirmation and acts on whatever those PlayerPrefs hold. Nothing resets "Weapon" after it is paid, and OnNoPer only hides the permission panel, leaving both codes in place. So buying a knife and then confirming a bundle charges silver for the knife a second time. Cancelling a bundle and then confirming a weapon still charges the bundle's gold and probably shows packageDis. I will clear "Weapon" at the end of its switch in OnYesPer, and have OnNoPer clear both codes.

I can't simply clear "Package" on confirm as well. OnCollectPackage grants the contents later and probably reads that code, so it has to survive until collection. Whether OnCollectPackage resets it afterwards still needs a look. The doc comments on both methods need updating. The test should start with gold=1000 and silver=2500, buy Knife2 and confirm, then confirm FresherPackage, and expect (900, 1500). Then it should collect, open a bundle, cancel, buy Knife3 and confirm, expecting gold 100 with silver unchanged and packageDis hidden.